The closet screen does not build. Its code calls a long list of helpers for the avatar preview, per-page fit mode, camera focus, the side buttons, content filters, tab item counts, the system nav bar and closet open/close/outfit events. None of these exist yet, so the closet cannot be opened.

The outfit-change event also reads the "previous outfit" from the avatar controller rather than from the player's character inventory.

I want the closet to build and work again. The avatar preview should follow the outfit, and each tab should show how many items are on its page. Closet events should be reported at least as log lines, since there is no receiver for them in this build.

The closet class is a large partial UI class. Elsewhere in its body it already calls SetUpAvatarView, SetUpFitModeForPage, SetUpSideButtons, UpdateMyItemsCounts, HideInvalidClothingItemTypes, NdsSendOpenCloset and others, and it reads the consumePointerMove and _ootdPopupShowing fields. None of these are defined anywhere, so the class cannot compile. The same goes for the types those calls lean on: ClosetPageState, ClosetPrompt, and the static close and dismiss helpers on UIPopup. I plan to put all of the class's helpers together in one region at the end of the file. The supporting types go in their own small files, so the existing call sites stay as they are.

The SetOutfit override currently passes avatarController.CurrentOutfit as the previous outfit to the event call. The inventory is what the rest of the closet treats as the worn outfit, so I take the previous outfit from GameServices.CharacterInventory.CurrentOutfit. That way the event compares against the same state the closet edits.

I keep each helper small and let it lean on what the class already has. The avatar view is created lazily, added to _avatarContainer only when it has no parent, and given the current Outfit. Fit mode scales the outfit only for the Clothing, Bottoms and TopBottom pages, and rotating turns scaling off. The left side buttons show only in the Tray state. The OOTD button is enabled when there is a user or a local user. The avatar stays visible above the drawer unless the drawer is Expanded. Filters are narrowed to the closet's own tab page groups, and only when a Filter exists. For the Nds event calls I considered wiring up an analytics sender. Nothing in this build receives these events, though, so logging a short message with null-safe item counts is the honest choice for now. I also have to make sure each of these calls and the tab-count label (closet__tab-count) is actually provided by the project. The .NET ones should be, via System and System.Linq usings. The UI and avatar ones, such as UIAvatarView, EnableAvatarOutfitScaling, AvatarCameraController, UILabel and UDebugFeature, still need a check.

The tab counts are the fiddliest piece. I find each tab by comparing its first label's text with GetLabelForPageGroup. That breaks silently if two pages ever share a label, or if the first label in a tab is not the title. The item list may be null, so I fall back to an empty array, and the All page counts every item. RemoveAll sets an empty outfit instead of clearing entities one at a time, so undo and redo see a single step. The background blocker is a GameObject created in a field initializer. That runs when the closet is constructed, which is probably fine for UI built on the main thread, but it is worth checking.

Beyond this file, the new types have to line up with their callers. ClosetPrompt needs the Create overloads, an Actions list and a Present method that returns a popup handle. UIPopup needs static Close and DismissPopups, plus an instance Prompt method that adds Cancel and Confirm. UserStateService needs to provide the active user and the persisted pet item.

Tests should pin down the following. The count on each tab matches the number of items on that page, and the All tab counts everything. Fit-mode scaling is on only for the three clothing-style pages. The side buttons display only in the Tray state. When SetOutfit runs, the event message reports the inventory's item count as the previous outfit, not the controller's.